Setting the galvo slider or galvo pan mode does a read-modify-write on a stepper device's scratch pad B. When that read gets no valid reply, the code treats the value as 0 and writes it back. This silently wipes the other position packed into the same 64-bit word. When the read fails, nothing should be written, and the caller should get a failure result.

GetStepperPage parses the device's hex reply with Convert.ToUInt64. On any exception it returns 0, so callers cannot tell a failed read from a real zero. The galvo slider setter reads scratch pad B of device 40 through GetStepperScratchPadB, and the pan setter reads device 44 the same way. Each one fills a union, changes one field, and writes the whole word back. After a failed read, that write puts zeros into the other slider or pan position stored beside the field being changed. The existing comment even admits that the 0 gets written back. I also need to confirm that GetStepperScratchPadB actually goes through GetStepperPage, because the approach depends on it.

I don't want to change the return type of GetStepperPage, since it probably has many callers. Treating 0 as a failure sentinel would be wrong, because 0 is a legitimate register value. So I'll keep a static flag that GetStepperPage sets true after a successful parse and false in the catch block. Both setters check it right after the read and return false before switching on mode. That path is already a false return in these methods, so callers handle it already. One catch is that a static flag is not safe across threads: if another thread reads a page in between, the result could be wrong. I should check whether these calls are serialized. A test should make the read fail and confirm that no write happens and false is returned. It should also confirm that a successful read whose value is 0 still gets written.